The clinic scene manager has a misspelled flag, `canPlayLough`, which is meant to be "laugh". It gates whether tapping the belly plays the belly sound and switches to the big smiley face. The home screen manager has a similar typo in `MediicinePillMouseDrag`. These misspellings make the code harder to read and search. The names should be spelled correctly and the behaviour left as it is.

In ClinicSceneManager, `canPlayLough` is a private bool that starts as true. It is set to false when the oxygen mask hits the "FaceCollider". It is set back to true just before `MoveClinicItems.instance.MoveItems()` runs. It is checked in `BellyColliderForFaceExpressionMouseDown` together with the NormalFace sprite test. Because the field is private and used only inside this class, renaming it to `canPlayLaugh` means changing the declaration and its three uses. No other code can depend on the old name. I'll keep the initial value, the conditions and the order of operations exactly as they are. Only the identifier changes.

The HomeScreenManager method `MediicinePillMouseDrag` is public and empty, so renaming it to `MedicinePillMouseDrag` is riskier. It is probably wired up by name somewhere, for example through SendMessage, an EventTrigger, or a serialized UnityEvent in a scene or prefab. Those references are stored as strings and would break without any compile error. I still need to search the scenes and prefabs for the old name and update them. There is no real logic to test. The check is that the project compiles and that the belly tap still produces the laugh face when allowed and is blocked while the mask is in use.